Scrubbing or playing through a flight with the trackbar leaks memory. Every step rebuilds the plane picture, the landing-plane picture and the line overlay, plus several rotated helper images, and none of the earlier ones are ever released. On a long log this builds up bitmaps and GDI handles until the app slows down or fails. Each step should release the previous frame's pictures and the temporary images once they are no longer on screen, without changing what is displayed. This includes the overlay that PBline2 may still be showing.

In the scroll handler, each pass draws the rotated wind, heading and course images (imgWind, imgHdg, imgCrs) onto a new bitW. It then disposes flagW and border2, assigns bitW to pbPlane.Image and drops the bitmap that was there before. The landing view does the same with imgl, imgl2 and landingPlaneImage into PBlandingplane. The overlay gets a new 400×825 imgLine every pass, and the old one is discarded. Nothing disposes these bitmaps, so they wait for the finalizer, and during playback that lets handles pile up much faster than they are freed.

I can't wrap the displayed bitmaps in using blocks, because the PictureBoxes need them after the method returns. So I'll keep a reference to the old Image, assign the new one, and then dispose the old one. Doing it in that order means the control never holds a disposed image. A null check covers the first pass, when a box may still be empty. The rotated temporaries are only read while drawing through flagW or landingPlaneGraphics, so I can dispose them right after those Graphics objects are disposed. The second Graphics object for the quality settings has nothing drawn through it and can stay as it is.

The overlay is the tricky case. imgLine goes into PBline, and into PBline2 only when trackBar1.Value is in the range from 32100 up to but not including 32900. If an earlier pass left the old imgLine in PBline2 and the current value is outside that range, PBline2 still shows it. So I'll dispose the old overlay only when it is not PBline2.Image. I should also check how imgLine is set up before the first scroll, because an old value of null would need handling. The test should capture the three displayed images, scroll, and assert that each one now throws ArgumentException on Width. It should also confirm that the AP and QNH indicators still show the shared greenOff and greenOn images, which must not be disposed.